When several admins query students at the same time, pages can come back with another request's student, or with errors. All requests share one database connection and command. Each concurrent request should get its own results, so that simultaneous queries stay correct.

DBFun keeps `conn` and `comm` as plain static fields, so the whole process shares one SqlConnection and one SqlCommand. `openConnection` only opens `conn` when its state is Closed. Two requests running at once can overwrite each other's command text or parameters, or read each other's results. That explains a query for one student number returning a different row. My fix is to mark both fields `[ThreadStatic]` so each thread holds its own pair. This is a much smaller change than making every caller create and pass its own connection. The catch is that a field initializer runs only once, for the first thread. On every other thread the fields start null, so `openConnection` has to create them lazily before it checks `State`.

Any code that uses `conn` or `comm` without going through `openConnection` would still meet null on a new thread, so I need to check those callers. A request that moves to another thread partway through (after an await, for example) would also lose its connection, which I should check too. The test should run parallel queries, eight at once and repeated. It should assert that each query's HTML contains its own student number and name.